In the restore client's folder-browsing code, the local variable that holds a folder's server path is misspelled as "pathOnSearver". It shows up in two places: where a tree node is expanded to load its folder contents, and where a folder is downloaded. The typo makes the code harder to read and to search. Anyone grepping for "pathOnServer" to trace how server paths reach the proxy calls misses these spots. The spelling should be fixed so the local matches the PathOnServer property it is read from. Behaviour should not change.

The code reads the folder's server path in two methods. One handles expanding a tree node whose FolderRepresentation is not yet expanded, has no files, or still has a "..." placeholder child. The other downloads a folder. Each copies ((FolderRepresentation)treeNode.Tag).PathOnServer into a local named pathOnSearver. In the first method that local goes to serverProxy.GetFolderRepresentation2 and, inside the status-polling loop that runs until status equals "READY", to serverProxy.CreateFolderRepresentation. In the second method it goes to CreateFolderRepresentation inside a similar polling loop. The loop there also raises progress text whenever the status is not "READY".

The problem is only the name. "Searver" doesn't match the PathOnServer property it mirrors. Anyone scanning for "pathOnServer" or "Server" usages lands on the property read but not on the local that carries the value into the proxy calls. No behaviour is wrong.

I'll rename the local to pathOnServer in both methods and update every use in the same scope. That is one declaration plus one use in the download method, and one declaration plus two uses in the expand method. I could drop the local and read treeNode.Tag inline at each call. I'd rather not. The polling loops call CreateFolderRepresentation repeatedly and call Application.DoEvents in between, so capturing the path once before the loop is the better shape, and inlining would change more than a spelling fix should. The declarations are block-scoped inside each try, so renaming can't collide with another pathOnServer in the same scope. The compiler will flag any use I miss, because the old name would no longer resolve. I should still check the rest of the file for other occurrences of the misspelling, since only these sites are known to need it.

Since only a local's name changes, no test needs new behaviour pinned down. A successful build, plus expanding a node and downloading a folder in the client, shows that the same path still reaches GetFolderRepresentation2 and CreateFolderRepresentation. Other spellings nearby, such as EncriptionPassword, are members used outside these methods, and I'm leaving them alone.